When the assembly is built or shipped without its embedded resource file, the window cannot get its images. Asking for the on/off switch pictures (btnopen, btnclose) or the title-bar close and help icons in their normal, hover and pressed looks either throws a missing-resource exception or hands back null, so the form breaks or shows blank buttons. The window should still come up with usable images for the switch and the title-bar buttons even when the resources are absent. Builds that do carry the resources must look exactly as they do today.

Right now every image property on the resources class does the same two steps. It calls ResourceManager.GetObject with the resource name and resourceCulture, then hard-casts the result to Bitmap. If the manifest resource is missing entirely, GetObject probably throws MissingManifestResourceException. If the lookup succeeds but has no entry under that name, the method returns null. The cast then passes null along to the caller. Either way the form ends up with no picture or an unhandled exception. The same pattern is copied across eight getters: btnclose, btnopen, and the six tittlebar_icon close/help hover/normal/pressed variants. The "tittlebar" spelling is odd, but those strings are the resource keys and have to stay as they are.

I want a single private helper, GetBitmap(name), and each getter will just return it. The helper tries GetObject and catches only MissingManifestResourceException, so any other failure still surfaces. It uses "as Bitmap" instead of a hard cast, so a null or wrong-typed object falls through to a fallback. For the fallback I'm adding a small DrawnImages class that draws each image in code and caches it by name. That means the getters keep returning the same instance, which matters if anything compares images or disposes them.

I considered changing each getter on its own, or catching every exception. A shared helper removes the eight-way duplication. A narrow catch keeps real bugs visible. I also considered shipping the images as loose files next to the executable, but that just moves the missing-file problem somewhere else.

Edge cases: an unknown name still gets a 1×1 bitmap rather than null, so callers never need a null check. The cache is locked because resource getters can be hit from more than one thread. When the resources do exist, the embedded bitmap wins and nothing visible changes.

Tests should check two things. With the resources present, each property returns the embedded image. With them missing, no exception is thrown and each property returns a non-null bitmap, with repeated calls giving the same instance. Other code that reads these properties probably needs no change, but it's worth a look for any place that disposes the returned bitmaps, since cached drawn ones must not be disposed.